The logic that sends an xingAPI TR and waits for the broker's reply exists in three copies: in the buy order code, in the sell/cancel order code, and in the account form. The copies disagree. The order code treats message codes "00000" to "00999" as normal and keeps waiting for data. The account form rejects anything other than "00000". Error text comes back as a single preformatted string, so callers cannot see the code and the message separately. I want one shared way to make a request and wait for the reply, with consistent acceptance rules, that returns the message code and the message text separately.

Today the buy order class has its own `Request_XaQuery`. It subscribes `XaQuery_ReceiveData` and `XaQuery_ReceiveMessage`, resets an instance-level `AutoResetEvent`, calls `Request(false)`, and waits up to `XA_REPLY_TIMEOUT` (10 seconds). On success it returns an empty string. Otherwise it returns one formatted string. There are three failure strings: one for a negative request id, one for the timeout, and "[code] msg" for a rejection. The reply state (`_xaReplyIsData`, `_xaReplyMsgCode`, `_xaReplyMsg`) lives in instance fields. The sell/cancel class carries a copy of the same code, and its cancel path even reads `_xaReplyMsg` after the call to fill `orderDesc`. The account form has a third variant, `RequestTr`. That one already uses local state and a `ManualResetEvent`, but it sets the event on any code other than "00000". So a normal informational code in the 00001–00999 range fails the t0424 or CSPAQ12200 query, even though the order code would keep waiting for data on the same code.

I'll pull this into one public static helper, `XaQueryRequest.Request(XAQuery, out msgCode, out msg)`, that returns true only when ReceiveData arrives. I'm basing it on the account form's shape rather than the order classes' shape. Per-call locals captured by anonymous delegates, with a fresh `ManualResetEvent` each call, mean nothing survives between requests. No caller can see another call's message, and a static helper can't share state across callers. The order classes' instance fields would not fit a static helper, and they also leave the last message hanging on the object. For acceptance I'll use the order classes' rule. A system error, an unparseable code, or a code of 1000 or more sets the event as a rejection. Anything below 1000 is treated as normal and keeps waiting for ReceiveData. The message is trimmed.

The callers then change. Buy and sell order placement keep their `lerr` string by formatting "[code] msg" themselves when the call fails. Cancel logs code and message separately and uses the local `msg` in `orderDesc` instead of the removed field. The account form declares an unused `errCode` and calls the helper for both t0424 and CSPAQ12200. That probably works because `XAQueryClass` implements the `XAQuery` interface, but I still need to check the build. `TR_WAIT_TIME`, the duplicated fields, the handlers, and the `System.Threading` imports all go away.

Some behaviour changes on purpose and should be noticed. The timeout text becomes "증권사 서버의 응답이 없습니다." and the old order-specific wording is gone. For a negative request id, the code becomes the id as a string and the message comes from `GetErrorMessage`. The caller's "[code] msg" wrapper then replaces the old "증권사 주문 요청 오류" prefix. On a timeout, the code is whatever the last ReceiveMessage supplied, or empty if none arrived, so a log can show a normal-looking code beside the timeout text. The account queries become more lenient: they now accept 00001–00999 and wait for data.

Other edge cases. If ReceiveData arrives after the timeout, the handlers are already detached in `finally`, so it has no effect, and the result stays false. A rejection message followed by stray data cannot flip the result either, because the wait ends on the rejection and the handlers are detached right after. If the event is set by a rejection, `isReceived` stays false even though the event fired. That is the intended distinction between "finished" and "succeeded".

A test with a fake `XAQuery` should pin these cases down. "00000" then data returns true. A sub-1000 code such as "00100" then data returns true. A code of 1000 or more, a non-numeric code, or a system-error flag returns false with the trimmed message and the code. A negative request id returns false with the id as the code. No reply at all returns false with the timeout message after the wait. In every case, both handlers are unsubscribed afterwards.